The Easter date calculation is hard to follow because its variable names and comments don't match what the values mean. The year divided by 100 is labelled "Golden Number - 1", the solar and lunar corrections are swapped and mislabelled, and the real golden number (year mod 19) is called an "astro correction". There are also doubled comment markers and a redundant day variable. Please make the names and comments match the standard Gregorian Easter terms so the method can be checked against published descriptions. The computed dates must stay exactly the same.

The method computes Gregorian Easter. It takes intGodina / 100, which is the century, but names it intGoldenNumber and comments it as "Golden Number - 1". From that it derives (3c+3)/4, the solar correction for skipped leap years, which is named intLunarCycle. It also derives (8c+13)/25, the lunar (Metonic) correction, which is named intSolarExcess. The actual golden number minus one, intGodina % 19, is called intAstroCorrection even though its own comment already says it is the year's place in the 19-year cycle. Anyone comparing this to a reference algorithm gets misled, and the "//  //" comments look like code that was commented out.

My plan is a pure rename. The century becomes intCentury, the two corrections become intSolarCorrection and intLunarCorrection, and the mod-19 value becomes intGoldenNumber with a merged comment. The expression for intCalenderCorrection keeps its shape, 15 plus solar minus lunar mod 30, and intDayInWeek still uses the solar term. I considered also fixing the misspelled "Calender" and "Divinding" names, but I'll keep this narrowly about semantic mislabelling so every arithmetic expression stays visibly identical. intDay is just a copy of intDom, so I pass intDom straight to the DateTime constructor. intDom is only changed before that point, by the 57/56 adjustment and whatever month logic follows, so the result is the same.

Nothing outside the method should care because these are locals, but I'll check that nothing else in the file refers to them. A test should pin Easter dates for several years, including the edge cases the 57/56 rule handles: years where Easter would otherwise land on 26 or 25 April. It should also cover March and April dates near the month boundary, to confirm the behaviour is unchanged.